When a user picks a bus interface in the interface dialog of the device identification tool and confirms with Next instead of OK, the choice is dropped and the tool keeps the old interface. This matters most in the guided wizard flow, which steps through with Next. A selection confirmed with Next should be kept exactly as one confirmed with OK. The programming-mode scan on a line should also keep working with the shared device model.

Today the identification tool writes InterfaceHelper.SelectedInterface only when the modal's DialogResult is DialogButtonResult.OK. The interface modal can also close with Next, and that result leaves the previous interface in place, so a guided run quietly uses the wrong connection. I'll accept OK or Next and store the modal's SelectedInterface in both cases. Cancel and other results still leave it untouched. The scan-bus-messages tool has the same check, where it is spelled Ok, so it gets the same widening to stay consistent.

The line scan opens each address with ConnectionModes.Control and skips devices whose programming mode is not on. That test compares KnxHelper.GetFalconProgrammingMode against ProgrammingMode.Programming. I'll compare against ProgrammingMode.On, the member that means programming mode is active. It is probably worth checking which enum that helper returns. A new BusDevice model now lives in the validation Model namespace next to Welsaria.Omega.Core.Model.BusDevice, and I'm also importing the core Products namespace, so I'll add an explicit BusDevice alias to make the UI model the one meant here. A test should show that a Next result updates SelectedInterface, that Cancel does not, and that only devices in programming mode are listed.